Under Mono, settings read through ConfigurationUtil can come back missing partway through a run. Once System.Web replaces the configuration system, keys that exist in the app config fall back to their defaults. Settings should read the same for the whole run, whatever gets loaded later.

Today GetString queries ConfigurationManager.AppSettings[key] on every call. Under Mono, System.Web can swap the configuration system later in the run, and after that the same key may no longer resolve. When the lookup returns null, GetString logs the "no setting … default used" message and the caller quietly gets defaultValue. The results therefore depend on whether something has pulled in System.Web yet.

My fix is to take a copy of AppSettings once, into a static readonly NameValueCollection, and have GetString read from that copy. A static initializer runs before the first use of the class, which is probably early enough. It would be worth checking that nothing touches System.Web before ConfigurationUtil is first used. The copy is a snapshot, so it will not see later edits to AppSettings. That should be fine if nothing in the project writes settings at runtime, but it still needs a check.

A test should read a known key, load something that pulls in System.Web, then read the key again. It should get the configured value both times and never the default.